Several gameplay rules misbehave and nothing guards them. Picking up a second boost while one is still active cuts the new boost short when the first one's time runs out. An AOE shell whose travel doesn't fall on neat half-step positions may fail to detonate where it should. A kamikaze whose exploding body is a separate object blows up again and again. Each rule needs a regression test that holds it in place.

In BoostsI, GetBackNormalTrunk waits BoostWorkTime and then calls NormalReset unconditionally. If a later boost replaces the first, the first coroutine still fires and resets the tower early. My fix captures activeBoost before the wait and resets only if it is still the same boost or the current one is a Defence boost, so each later boost keeps its own timer. I prefer this to tracking and stopping earlier coroutines. In KuboomK, Kaboom is started every frame while playerInTerritory is set, until Kamikadze is destroyed. When Kamikadze points at another body, that repeats, so the player takes damage more than once. Clearing the flag right after starting Kaboom limits it to one run per entry into the trigger. The AOE detonation probably depends on positions landing on exact steps, and that code still needs a look.

The tests go in RuleTests. The boost test sets BoostWorkTime to 1 and collects one boost, then a second after 0.5 s. It checks the projectile is still "AOEShell" 0.8 s later, past the first boost's end, and "Shell" after another 0.5 s. The AOE test takes the boost, then reaches the private col field through reflection and sets its radius to 0.3, which pushes the shell off the half steps. It taps the ground at (0, 15) and expects EnemyTank at 2 HP. The kamikaze test points Kamikadze at the Mine, moves the kamikaze near the player, and expects the player at exactly 2 HP. Reflection needs the System.Reflection import.